Opening the game center from a notification (a hint notify, a recommended level, or a video-like/comment notify) often brings along the wrong screenshot, or none at all. The screenshot lookup relies on whatever win state was last recorded and on the level's display order. So the picture that goes with the level is often missing or belongs to another level. These entry points should always show the passed-level screenshot of the level the notification refers to, whatever game was played last.

Each notification branch in LevelListController works out a levelNum. It then asks Utils.ImageUtil.GetPassedScreenshotFilePath for a screenshot path and passes both to PlatformUtils.ShowGameCenter. The first argument to the screenshot lookup is Reg.isWin, a global that reflects the outcome of the last played session, not anything about the level being opened. If the player last lost, or nothing has been played yet in this session, the lookup asks for the wrong kind of screenshot. The second argument is levelNum, which is an order or display number. For the video-notify branch it comes from GameRecord.GetOrderById. For the recommended-level branch it is the recommended number plus GameRecord.TutorialLevelCount. Screenshot files are probably keyed by the real level id, so an order number points at the wrong file.

The fix is to always request the passed screenshot, passing true, and to convert the order with GameRecord.GetRealLevelId(levelNum). ShowGameCenter itself should keep receiving levelNum unchanged, because it is keyed by display order everywhere else here. I use the same conversion in all three branches so they stay consistent, rather than changing what levelNum means.

Edge cases: MaxPassedLevel + 1 may be a level that has not been passed yet. In that case the passed screenshot may not exist, and the receiving side probably has to cope with a missing file. Other callers of GetPassedScreenshotFilePath probably need a look for the same order-versus-id mix-up. A test should fix a case where the order and id differ and Reg.isWin is false, then check that the path is built from the real id with the passed flag.